In the Salary.Feedback code, several identifiers are misspelled or say nothing about their purpose. In this builder, a local boolean named `deco` tracks whether the current employee's EmpInfo status is "增加" or "全信息". The name gives no hint of that, so the date-window logic that depends on it is hard to follow. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

The builder reads rows ordered by employee. When emp_id changes from lastid, it resets the flag and looks up the employee in EmpInfo. If the first matching row's stat is "增加" or "全信息", it sets the flag. If so, a row can be added when CurrentDate lies between implement_date and disable_date. Otherwise the row must have been implemented or disabled since the day after LastFeedbackTime. The flag means "this employee is new or carries full info", but it is called `deco`, which is unclear. I'll rename it to `newFlag` at its declaration, its reset, its assignment and its use in the `if`. I'll leave the comparisons, the Select filter and the string literals untouched.

This is part of a wider spelling cleanup. Elsewhere, FbNoderBuilder becomes FbNodeBuilder, Entites becomes Entities, AfertRead becomes AfterRead, vali becomes Validate, and dtInsatance becomes dtInstance. Callers of renamed internal members must be updated, and the project should be searched for any leftover uses. No behaviour changes, so the existing tests should pass as they are. A build is the main check.